Each test class in the BriroLix test project has its own private copy of one small helper that reads a non-public instance field of a form or control by name. The copies differ only in name (Field in StartTests, Get elsewhere) and are otherwise identical. Any fix or change to that lookup now has to be made in every copy. The tests should share a single helper instead.

StartTests declares a private Field(owner, name). It looks up the named instance field with BindingFlags.NonPublic | BindingFlags.Instance and returns its value. SubscriptionTests, MenuTests, WeatherMapTests and FlightTests each carry the same body under the name Get. TestEnv is already the shared setup class the tests call (TestEnv.Fresh, for example), so it is the natural home. I put one static Get there with the same lookup and update every call site to TestEnv.Get. That includes StartTests's three reads of "mitLater". I could have moved the helper into a common base class, but these classes share no base, and a static helper on TestEnv matches how the tests already reach it.

The behaviour stays the same, including when a field name is misspelt. GetField then returns null, and the GetValue call fails on it as it does today. StartTests still uses BindingFlags directly when it sets mCanUseApplication, so its reflection import stays. The other classes probably still need theirs too. MenuTests and FlightTests call GetMethod with BindingFlags, but the imports in each file still need a look. No new test is needed: the existing tests are the check.